The god weapon trigger checks, like several other UI and combat-power screens, clutter their level and grade comparisons with explicit int casts on `nLevel` and `nGrade`. Since these fields are already integer-typed, the casts add noise and hide the real comparison logic. Clean them up so the code reads plainly, without changing any behavior.

In GodWeaponUtil, the trigger evaluation tracks the best level or grade across a list, depending on whether `_TriggerValue1` is 1 or 2, and compares it against `_TriggerValue3`. A second pass counts souls whose level or grade is at least `_TriggerValue2`. Every access to `list2[k].nLevel`, `nGrade`, and the `list3` equivalents is wrapped in `(int)`. The same tidy-up touches other files: `ch.nLevel` used as a dictionary key in BattlePowerControl, redundant `(GAME)` casts on `GAME.GetInstance()`, and `(float)`/`(double)` casts on numerators where the divisor is already cast.

The int casts are only redundant if the field types are int or narrower, and I probably need to check the declarations first. If `nLevel` or `nGrade` were long or unsigned, removing the cast could change overload resolution or wrap-around behavior. Once the types are confirmed, the comparisons, the `bestValue` updates, and `soulCount` stay exactly as they are. I'm not adding a new test. Existing trigger checks for level and grade thresholds should keep producing the same results, boundary cases at equality included.